The localization table is read but never used. Loading stops after the first line, so no key is ever stored, and scripts have no way to ask for a key's text in a given language. Menus need a lookup that takes a key and a language. It should fall back to the English text when that language has no translation, and return the key itself when the key is missing. That way screens never show blanks.

Today the loader wraps the text asset in a StringReader, reads the first line and does nothing more, so `dict` stays empty. `LocalizationPair` holds one private string field per language (English, Spanish, Italian, Turkish and others), all starting as string.Empty, with no way to set or read them. Every line of the asset is a JSON array. The first line is the header: column 0 is the key, and the remaining columns name the languages. Every later line holds a key followed by its texts in that same order.

I'll parse each line with LitJson's JsonMapper.ToObject, which other code here already uses for JSON. I'll skip blank lines and only walk columns that exist in both the header and the row, so a short row leaves the missing languages empty. If a key appears twice, the later row wins. A switch over the header names would repeat every language once for set and once for get. Since the header names match the field names, reflection on the non-public instance fields keeps both the pair and its setter and getter short.

The public lookup loads the table on first use when `dict` is empty. It returns the key unchanged when the key is unknown. Otherwise it returns the pair's text for the language, or English when that text is empty or the language names no field. Callers in the menus will need a look to see which key and language strings they pass in.

A test should feed a small table and check four things: a translated word, the English fallback for an empty cell, the key coming back for a missing entry, and a blank line being ignored.